In the leaderboard popup, switching tabs (for example from the global board to the friends board) while a leaderboard request is still loading can show the wrong data. The late reply is saved and displayed under whichever tab is selected when it arrives, so the friends board may show global rankings, and that mix-up stays cached for several minutes. Each reply should be shown and cached only for the tab that asked for it, and the newly selected tab should still get its own data with the loading indicator until it arrives.

Today, choosing a tab that has no cached data shows `_connecting` and calls `FetchLeadboard(_reqInfo)` directly, once in each of two places in the tab handling. `HandlerLeaderboardInfo` then takes whatever reply comes in and caches it under `LeadBoardCacheKey(_reqInfo)`. It also assigns it to `_showLeaderboardInfo`, calls `UpdateLeaderboardCN`, and hides `_connecting`. `_reqInfo` reflects the tab selected now, not the tab that sent the request. If the user leaves a tab while its request is pending, the reply lands under the new tab's key and is drawn as that tab's board. The existing comment already admits this. A second request may also be in flight, so its reply can overwrite things in an unpredictable order.

The reply carries nothing that says which request it answers. The handler gets only a code and the info. So I can't tag requests and match replies to them. Keeping a queue of keys and assuming replies come back in order is possible, but that leans on server ordering I can't see from here. I'd rather allow one request at a time. I'll record its cache key when it is sent and route both tab paths through one fetch helper that sends only if nothing is pending. When the reply arrives, I read that key and clear it. The reply is cached under that key if `rank` is non-null, even when the tab has changed, because throwing the data away would waste it. It is shown only when that key equals the current tab's key. If it isn't current, the handler decides what happens next. If the current tab already has a cache entry, it hides `_connecting`. Otherwise it sends the current tab's request, so a tab chosen while waiting still gets its own fetch.

Edge cases follow from this. A reply with no pending key, perhaps caused by something outside this popup, is treated as the shown tab's, which matches the old behaviour. The pending key is cleared before the `activeSelf` check. That way, a reply that arrives while the popup is hidden still frees the slot and isn't cached. An error reply for a stale tab still triggers the current tab's fetch if that tab has no cache entry. An error for the current tab just hides the indicator.

A test should open the global board and switch to friends while the first request is pending. After the first reply, `Connecting` should still be active, the alltime key should be cached, and the friends key should not be. After a second reply, the indicator should be hidden and the friends key should be cached.